When the "Main" connection string is missing from configuration, MakeInParam fails with a bare NullReferenceException that says nothing about the cause. Opening a connection already reports the missing entry clearly. Building parameters should report it the same way, so that a misconfigured deployment points straight at the missing connectionStrings entry.

OpenConnection looks up ConfigurationManager.ConnectionStrings[name] and throws a ConfigurationErrorsException whose message names the missing entry when the lookup returns null. MakeInParam indexes ConnectionStrings["Main"] directly and reads ProviderName from it. When "Main" is absent, that dereference throws a NullReferenceException. Code that builds parameters before opening a connection therefore hits the unhelpful error first.

I will pull the lookup and the null check out of OpenConnection into a small private helper. OpenConnection and MakeInParam will both call it, so every lookup by name goes through one check and gives one message. Copying the null check into MakeInParam would also work, but then two places would need to stay in sync. OpenConnection keeps its behaviour: the same exception type and message, then the factory, the connection string and Open. Other direct reads of ConnectionStrings elsewhere in the file still need a look. A test should remove "Main" from configuration, call MakeInParam, and expect a ConfigurationErrorsException whose message names "Main". With the entry present, the test should check the parameter's name, and that a null value becomes DBNull.Value.